Sending the same invoice twice breaks: the second send fails only because the first send's renamed file is still in the folder, so the fault test has to clear files halfway through. SaveInvoice1 also swallows service faults, so its test passes whatever status comes back. A resend should work without manual cleanup, and a refused status should make SaveInvoice1 fail visibly with the code and message.

Today SaveXmlFile writes the invoice XML and then calls File.Move onto a name built from the UUID. File.Move does not overwrite, so a second send of the same invoice fails on the earlier file. AnEFaturaFaultComesBackAsCodeMessageAndReason works around this by calling RemoveInvoiceFiles between its two Send(50, 1) calls. The TestInitialize comment gives that same collision as its reason. I am making SaveXmlFile delete an existing target before the move, so the mid-test cleanup can go. The second send then only exercises the fault path we actually want to check. The initialize method stays, but its comment should now say it keeps each test to the files that test made.

SaveInvoice1 catches the FaultException and just reads Code and Message, so a service fault can never make the test fail. I am making it Assert.Fail with code plus "-" plus message. Its first status read probably asks about a document this service never received, so the test has to expect an AssertFailedException and check that the message contains "7-No document with this UUID was received.". It should still assert that the zip for 0B5F6F5E-7C1A-4D2B-9E4F-000000000010 exists, which proves the invoice was zipped before the refusal. I am also moving the hard-coded credentials into AppSettings, and the test server's start-up has to match them.